The patient view form can't be built or opened properly because its component-setup half is missing. Nothing creates its toolbars, grids, combo boxes, register controls, print and tooltip components, and there is no Dispose that cleans up those components. The panel view and PCC edit forms have the same gap. I want these forms to compile and come up fully wired, with the same controls and the same public surface that other code already relies on.

Today this part of DPatientView declares a long run of fields: the public utbmPatientMain toolbar manager, dmb, the timeframe, type and general-report combos, ugdPCC and utbmPCC, the register controls, rtbpGenReports and rtbpRegMain, bsRegData, utrPCCFilters. It also holds the state m_dsPatientView, initialised to a new DataSet, and m_strCurrentRegister, initialised to empty, plus the DocManager and Patient properties. It never creates any of these controls. I'm adding a separate partial for DPatientView that supplies InitializeComponent and Dispose, and that is where the control fields belong. If I leave the declarations here as well, the compiler rejects the duplicate members. So I'm taking them out of this file, and that partial has to declare every one of them. DPccEdit's new partial does the same thing with its own dmb, DocManager and Patient.

Edge cases I need to handle. utbmPatientMain must stay public and DocManager/Patient must keep public get/set, because other code probably reaches them. The two initialisers must come across unchanged, or the first use of m_dsPatientView will hit a null. This file must not keep a Dispose of its own. I'm also dropping the BMX and GalvoZa.ClinicalElements usings, so I still need to check that nothing left in this file uses their types. The bar for done is that the solution builds. DPatientView should also construct without exceptions, with bsRegData, the grids and the toolbar managers non-null and utbmPatientMain reachable from outside the class.